The Settings "test recording" buttons do not reliably keep what they record. While the game recorder's test runs, its regular timer tick can treat the fake "Test" game as over and finish or reset it, because WoW is not running. The Forever recorder's test has the same problem: a tick can stop the replay buffer the test is about to save from. Separately, if switching scenes or asking OBS to start recording fails, OBS is left pointed at our record folder and the game scene. The tests should run undisturbed, and a failed start should leave OBS as it was.

Today RecordForAsync calls _trigger.OnMatchStart with a "Test" bracket, then BeginAsync, waits for the given length, and calls FinishAsync. Nothing stops the periodic tick from running during that wait. The ticks already use _busy as a gate through Interlocked.Exchange. The test ignores that gate, so a tick that sees no WoW process can probably end the test game early or reset the trigger underneath it. The sidecar would then carry some other stop reason, or there would be no video at all. ForeverRecorder.TestAsync has the same gap. A tick that sees Forever closed can stop the buffer between StartBufferAsync and SaveAsync, and it can also use the OBS connection at the same time as the test.

My fix is to have each test take the same _busy gate for its whole run. It spins with Interlocked.Exchange and a 50 ms delay until the gate is free, then clears the gate in a finally block. I considered a flag that ticks would check, such as "test running". That would mean changing every tick path. Sharing the existing gate reuses the exclusion the ticks already respect. I'm waiting for the gate rather than bailing out, because a tick in progress should finish and then the test can run. The early return when _session is null, and the one when _bufferOn is false, both sit inside the try, so the gate is released on every exit. I still need to check that BeginAsync, FinishAsync, StartBufferAsync and SaveAsync don't take _busy themselves, or the test would deadlock.

While in BeginAsync I noticed the start sequence has no cleanup. The record directory may already be set (folderSet, with previous holding the old value). Then UseWowSceneAsync switches scenes, and StartRecord is sent. If any of those throws, OBS is left with our folder and scene. I'll wrap the scene switch, the _started setup and StartRecord in a try. The catch restores the directory through TryRequestAsync when folderSet is true, calls ObsSetup.RestoreSceneAsync with restoreScene, and rethrows. restoreScene stays null if the scene switch itself failed, so RestoreSceneAsync will probably just do nothing in that case. I need to confirm that. asked has to be declared before the try so the timeout fallback after it can still use it. The catch uses ct.Token. If the failure was a cancellation, the restore calls may be cancelled too. That's worth a look, but I'm leaving it as is for now.

Other code follows from this. ForeverRecorder.TestAsync gets the same gate wrapping around its existing body.

For the test, I'll use an OBS-backed fact with game capture off and WoW and Forever closed. It calls Start on each recorder so their timers are live. It runs RecordForAsync for 5 seconds and asserts exactly one mp4 whose sidecar has bracket "Test" and stoppedBecause "the test ended". It then runs ForeverRecorder.TestAsync and asserts a "Saved the PvP fight" message and exactly one "Forever *.mp4". Without the gate, the ticks would interfere and these assertions would fail.